The translation code that builds settings nodes uses throwaway local names that say nothing about what they hold. In the item price change loop, the outer node is called `s`, and the nested nodes are called `componentPriceChange1` and `componentItemPriceChange1`. These sit right beside loop variables with almost the same names, so it is easy to mix up the source object and the node being built. I want these locals renamed so each one says whether it is a source value or a freshly created node. Behaviour must not change. The aim is to make the nested construction easier to read and review.

Today the item price change translation loops over `setting.ItemPriceChanges`. For each one it creates a keyed `ItemPriceChange` held in `s`, then walks the component price changes and their component item price changes. Each level is built with `CreateKeyedSettingsObject`, its fields are copied, and it is added to its parent only after its children are filled. The code works, but the node locals are `componentPriceChange1` and `componentItemPriceChange1`, and they shadow the meaning of the loop variables `componentPriceChange` and `componentItemPriceChange`. A trailing `1` is the only thing that separates the node from the source. That makes lines like `componentPriceChange1.Price = componentPriceChange.Price` easy to misread or to write backwards.

I will rename `s` to `itemPriceChange`, and give the nested nodes a `node` prefix: `nodeComponentPriceChange` and `nodeComponentItemPriceChange`. I considered renaming the loop variables instead, for example to a `source` prefix. I decided against it because the loop variables already read naturally against their collections. Prefixing the constructed objects fits how the code treats them, as nodes added to a parent. The same cleanup is being applied to other translators in this namespace, where `node2` becomes `childNode` and `coordinate2` becomes `nodeCoordinate`. Using a `node` prefix here keeps the style consistent across those files.

This is purely a rename. The same keys go to `CreateKeyedSettingsObject`, the same fields are copied in the same order, and the same add-after-children ordering stays. The one risk is a missed or swapped reference, for example adding the source object instead of the node, or assigning a field from the wrong side. So I will check that every use of the old names is replaced, and that the project compiles. A test should pin down that a setting with nested component and component item price changes still translates to the same tree, with the same ids, prices, item ids, names and original prices, at each level.